In the pawnshop program, an administrator can edit their own account from the "Firma" module (users and service points). The program then carries on with the old session. After any change to the logged-in user's own account, the program should log out and require a fresh login, so the session always reflects the account as it is now stored.

Today PawnshopModulesProvider creates the CompanyViewModel inline inside the "Firma" option and keeps no reference to it. It also has no link back to the application's logout routine. The view model already raises CurrentUserModified when the edited user is the current one, but nobody in the pawnshop GUI subscribes to it, so the session keeps running. MainViewModel already receives a logout Action from the app. The simplest route is to pass that Action into the provider's constructor and forward the event to it. I prefer this over having the provider find the app or main window itself, because it keeps the provider testable and leaves logout ownership with App.

To subscribe, I'll build the CompanyViewModel in a local variable before yielding the module. The handler just calls the stored action. Because the provider now requires a constructor argument, MainViewModel must pass its logout through, and any other code that creates the provider probably needs checking too. A test should build the standard modules with a flag-setting action, pick out the single CompanyViewModel, trigger the current-user-modified path, and assert that logout ran.